Knight sorting in the inventory rebalancing code uses comparers that are not valid orderings. When two knights have the same power, each comparer answers 1 whichever way round the pair is compared, so List.Sort can produce an inconsistent order or throw an "IComparer.Compare() method returns inconsistent results" error. The active and reserve knight lists should sort by power in ascending order. Knights with equal power should be treated as equal, so sorting is stable in behaviour and never fails.

In N5Inven, the inventory rebalancing sorts listUnit and listUnitReserve by GetPowerFromKnightTable of each unit's tableID. It does this twice: once before promoting the strongest reserve knights, and again afterwards because the promoted knights were appended out of order. Every one of these comparers returns 1 when the left power is greater than or equal to the right, and -1 otherwise. For two knights of equal power, Compare(a,b) and Compare(b,a) both return 1. That breaks antisymmetry, and it also means Compare(a,a) is 1, not 0. .NET's introsort can then misorder elements or throw an InvalidOperationException. The power values look like plain comparable numbers, so I can use CompareTo on them. That returns 0 for ties and keeps the existing ascending direction for everything else.

I could write the ternary out with an explicit equality branch. CompareTo does the same thing in one expression and is harder to get wrong, so I use it in all four delegates to keep them identical. The same flawed pattern exists in N5GameMaster's knight comparers: the power tiebreak and CompareKnightDisplayLevel, which orders descending. For the descending case I swap the operands to right.CompareTo(left) rather than negating. The comment there about equal power returning 1 becomes stale and needs updating. Note that ties now keep an unspecified relative order, because List.Sort is not stable. Code that relied on the old tie behaviour should probably be checked.

A test should sort lists that contain several knights of equal power and assert that no exception is thrown and the result is non-decreasing by power. It should also check that a comparer call on the same unit returns 0, and that promotion still moves the strongest reserve knights up.